Callers that have a hatch style type and a desired pitch cannot find which registered hatch style matches best. They need to look up the ID of the closest-pitch hatch of that type, so they can reuse an existing style instead of failing. If no style of that type exists, the result should make that clear.

The hatch style collection keeps its entries in `items`, keyed by a short ID. Today it offers only lookups by ID, such as `GetHatchStyleType`. Nothing finds a style from its properties. I want a `GetNearID(styleType, pitch)` method. It walks every pair, skips entries whose `StyleType` differs, and tracks the smallest absolute difference between the entry's `Pitch` and the requested pitch. A dictionary's iteration order is not something I want the result to depend on. So when two entries are equally close, I break the tie toward the lower key, which makes the result deterministic. When nothing matches the type, the method returns 0, the same as the initial value of `nearID`. I should check that 0 is never a real hatch ID, or callers cannot tell "none" from a valid hit.

Tests should cover an exact pitch match, the nearest pitch among several entries, a tie between two entries resolved to the smaller ID, entries of other types being ignored, and an empty or no-match collection giving 0.